The data access classes in Remuneraciones keep both a connection and an optional open transaction. Through the UtilsDB helpers they can only run their reads, meaning datasets and data readers, on the bare connection. When a transaction is open on that connection, those lookups fail, because ADO.NET will not run a command on such a connection unless the command is part of the transaction. Even where they do run, they cannot see rows written earlier in the same unit of work. Reads and return-value calls should be able to join the caller's transaction when there is one and behave as they do today when there is none.

Right now `ExecuteDataset` and `ExecuteDataReader` take only a connection and always hand `null` as the transaction to `CreateCommand`. Of the return-value helpers, one `ExecuteNonQueryReturn` overload takes only a connection and passes `null`, and another takes only a transaction and uses `transaction.Connection`. `CreateCommand` builds the `SqlCommand` from whatever connection it is given. A data access object that holds `_connection` and `_transaction` therefore has no helper that accepts both. Once a local transaction is pending on that connection, a read issued through these helpers is rejected by the provider. That is the failure to remove.

I'll add overloads that take the connection plus a `SqlTransaction`. The existing connection-only signatures will forward to them with `null`, so current callers keep compiling and behave exactly as before. I'm not reusing the transaction-only shape of `ExecuteNonQueryReturn`. Callers pass `this._transaction` unconditionally, and that field is probably often null, so they still need the connection as the fallback. Putting both in one signature lets them forward the field without a branch at every call site. Overload resolution should stay unambiguous, because in the old signatures the second parameter is a `CommandType`.

In `CreateCommand` I'll use `transaction.Connection` whenever a transaction is given, and the passed connection only when it is null. This matches what the transaction-only overload already does. It also means a caller whose stored connection differs from the transaction's connection still gets a valid command instead of a mismatch error. The trade-off is that the connection argument is silently ignored in that case, which I think is acceptable.

Several data access classes then need their calls switched to pass `_transaction`, such as the cost-center, business-unit, position and company lookups. Others should stay on the connection-only form, and the remaining callers probably deserve a look. Tests should check three things. A dataset or reader fetched inside an open transaction succeeds and sees uncommitted rows from that transaction. A call with a null transaction behaves as before. When a transaction is supplied, the command runs on the transaction's connection.